The service project no longer builds against the updated invoice issuer and peripherals libraries. Several names it refers to are gone or renamed: namespaces for responses, requests and cancel helpers, the synchronous contingency cancel and DANFE methods, the SAT invoice model value, and the "unknown" scale model value. The service needs to compile and behave as before. Contingency cancellation must still return the URL-encoded cancel XML. DANFE generation for SAT coupons must still work. ReadWeight must still answer "Balança não configurada!" when no scale is set up. Point-of-sale installations depend on these calls.

Right now the service calls invoiceIssuerBusiness.GenerateContingencyCancel(parsedRequest) and invoiceIssuerBusiness.GenerateDanfe(invoiceIssuerGenerateXmlRequest). Each call is wrapped in Task.Run(...).GetAwaiter().GetResult(), because the WCF methods are synchronous. The DANFE path tags the request's invoice with EnumInvoiceModel.SAT. ReadWeight treats RalsaZo.Library.Peripherals.Enumeration.EnumScaleModel.Unknown as "no scale configured". The file also imports namespaces that the reworked libraries no longer provide: Models.Responses, Models.Requests, Business.Invoice.Cancel and Utility.Http.Responses. So the build fails on those usings as well as on the method calls.

InvoiceIssuerBusiness is now a single class implementing IInvoiceIssuerBusiness. The operations I use are async-named and take a new leading parameter ahead of the request. I don't need that parameter here, so I pass null. What it carries is unclear from the call sites, and I should confirm on the interface that null is accepted. The constructor still takes (providerService, logger, configuration) with configuration optional. My existing null argument keeps working, and the business then falls back to its own settings file. I keep the Task.Run/GetResult wrapper rather than making the WCF operations async. Changing the service contract would ripple into every client, and the wrapper already avoids deadlocking on a captured context.

The fiscal model enum now calls the SAT coupon CFe, which is the document's real name, so the DANFE path sets EnumInvoiceModel.CFe where it used to set SAT. The neighbouring line that switches the model to NFCe after generation stays as it is. On the peripherals side, the scale model enum moves to RalsaZo.Library.Peripherals.Models.ScaleModelsEnum, and its "nothing configured" value is Null. I fully qualify it just as before, so no new using is needed for it. UtilsConfiguration.ScaleModel has to be typed as the new enum as well, and BaseScale.Create must accept it. Those probably change alongside this file, but I still need to check them.

I drop the four usings outright instead of redirecting them to new namespaces. Nothing left in this file should need types from them once the calls are updated, though the compiler will tell me if something still does. Separately, the new library references bring in a type or namespace that makes the bare name Application ambiguous next to System.Windows.Forms. I add a using alias that pins Application to System.Windows.Forms.Application. That is cheaper than qualifying every existing use in the file.

Edge cases are mostly about keeping behaviour the same. After the contingency cancel, the code still URL-encodes invoice.CancelXml and copies it into both the invoice and response.CancelXml before serialising the invoice to InvoiceJson. That only works if the new method's result still exposes invoice with a CancelXml property, which I need to verify. The DANFE branch still checks generateDanfe.success, so the new result type needs that member too. For the scale, the "not configured" check must happen before BaseScale.Create, so an unconfigured install never tries to open a device.

Tests should pin three things. First, ReadWeight with ScaleModel left at Null returns an unsuccessful BasePeripheralResponse with the message "Balança não configurada!". Second, the contingency cancel path returns a URL-encoded CancelXml that matches the invoice in InvoiceJson. Third, DANFE generation for a SAT sale runs with the CFe model and reports success. The SAT stub tests being added alongside give a way to produce a real CFe key and QR code for that last case, without hardware.